When the code lookup dialog (FrmMs_Get) closes under Mono, focus does not return to the field the user was on before it opened. The user should land back in that calling field, the same as on Windows, so they can keep working without clicking back into the field.

Today FrmMs_Get's VisibleChanged handler exits at once when the form becomes hidden. It only does work on show: it resets mblnOutFlag and lays out the condition panels. Windows returns focus to the previously active control when a modal dialog closes. Mono does not, so after choosing or cancelling, focus is left wherever Mono puts it. The fix is to remember, on show, which control had focus, and to call Focus on it when the form is hidden. VisibleChanged already fires on both transitions and the form is reused across showings, so this is the natural place. I read the caller from Application.OpenForms(0).ActiveControl rather than Form.ActiveForm, because by the time VisibleChanged fires the dialog may already be the active form.

There are edge cases. OpenForms(0) assumes the main screen is the first open form, which probably holds for this application. ActiveControl can be Nothing, so I guard it before calling Focus. If that control is inside a container, ActiveControl may return the container, and that still needs a look. A test should open the dialog from a field such as txtITEM, pick a row with btn選択, and check that the same field has focus again.